Objects deserialized from JSON cannot have their attributes reassigned through the typed properties. Setting beam.Nr or beam.Mesh on a Beam that came from JSON throws ArgumentOutOfRangeException. The loaded value is still a JToken, or a number of another numeric type such as long, so it never matches the new value's type. Assigning a properly typed value over a JSON-loaded one should work and should serialize back correctly. A value that is already typed should still reject a different type.

ReplaceProperty on the tenant DTO refuses any replacement where the stored data and the new value have different runtime types. The one exception is a non-empty Guid written over a string, which is stored as its string form. After JSON deserialization, though, attributes often sit as raw JTokens (the geometry mesh is a JObject), or as a number whose CLR type differs from the typed property's. Integer literals probably come back as long while Nr is int. So the first typed set after loading hits the type check and throws, even though nothing is really being retyped.

I want to loosen the check only for those two loader artefacts. If the stored data is a JToken, or if both the old and new values are numeric, the new value simply replaces it. I'll add a small IsNumber helper covering the CLR numeric primitives. I'll also update the summary comment. I'd rather not convert JTokens at load time or widen the check to any type change, because the strict rejection of genuine retyping is deliberate and should stay.

The test builds a Beam from JSON with element.nr and a geometry mesh. It then sets Nr to 6 and Mesh to a DbGeometry, and checks the getters. It serializes the Beam and checks that nr is 6 and the mesh Color is 7. It also checks that geometry holds a single property, so the replacement doesn't leave a duplicate entry. Finally, adding a string property over the now-typed Mesh must still throw ArgumentOutOfRangeException.